When saving a commenced job, invalid hours-per-week input is silently saved as 0 hours. This covers non-numeric, fractional, negative or over-255 values. Users need to be told the value is invalid instead of getting a wrong record. Empty input should still save as 0.

In SaveJob on PBASCommencedJobVM, HoursPerWeek is parsed with byte.TryParse and the result is ignored. Any failure leaves the parsed value at its default of 0, and the CommencedJob is built with that. The existing comment even says so. So "abc", "7.5", "-3" or "300" all quietly become 0 hours, which corrupts the user's record without any feedback.

I'll keep 0 as the starting value so that a null, empty or whitespace-only field still saves as 0, as before. Only when the field has content and TryParse fails do I show an error through _messageService.DisplayAlertMessageDialog and return before the job is built. I'm not adding range logic, because the byte type already bounds the value to 0–255. Tests should cover these cases:
- blank saves 0
- "40" saves 40
- "255" saves
- "256", "-1", "7.5" and "abc" each show the alert and create no job